Lookups by a foreign key, such as a bench mark by coordinate ID or points by horizontal ID, build their WHERE clause by pasting the ID into the SQL text. The ID should travel as a bound parameter, so that query text stays constant and values are never spliced into SQL.

Today DbBenchMark.SearchDB asks SqlHelper.MakeID("CoordID", coordID) for a condition string and passes it to TblBenchMark.SearchDB. The helper probably formats the integer straight into the SQL, and SqlHelper.CommandHorizontalID does the same for the centre-line lists. The ID therefore becomes part of the query text. The fix is to give each table's SearchDB a constant condition naming a parameter, "CoordID = @ID", and to pass coordID next to it as the bound value. That needs a SearchDB overload taking a condition plus a parameter value. I still need to look at how the table classes bind it. Keeping one parameter name, @ID, for every caller keeps that overload simple.

The other callers need the same treatment, including control points, element points, PIs and cross-sections. The subquery in the form-control target lookup is the tricky case. @ID appears once in its subselect, but that subselect is substituted twice into the IN condition, so both uses must bind to the same buildFormID. After the change, nothing should still call MakeID or CommandHorizontalID, and they can probably be removed.

A test should show that a coordinate with a bench mark gets that row back. It should also show that an unknown coordID returns null, and that the form-target query matches rows through either ComposedPntID1 or ComposedPntID2.